On Mono, the test driver's scripted answers to DB_Convert, and to other dialogs that close themselves, hang the test run. The form's own Close runs, but the modal loop keeps waiting, so ShowDialog never returns. Answered dialogs should end reliably, as they already do on .NET.

For a visible DB_Convert, DialogDriver picks the church in Church_Load and clicks btn_convert, which is expected to close the form. On Mono, closing a form that is shown modally evidently does not always end the modal loop. The form stays non-disposed and ShowDialog keeps waiting. Then the test stalls. The fix I want keeps the program's own path, a click on its real button, so the form's handlers still run as a user's would. After that, if the form is still not disposed, I set DialogResult to Cancel. Assigning DialogResult on a modal form is probably what makes Mono leave the loop. The IsDisposed guard covers the case where the click already finished the job, as on .NET, and setting DialogResult on a disposed form is probably not safe.

The same guarded follow-up belongs everywhere a test closes a form through its own button: the Btn_Close path in Ui, Error_Detail in Host_Jobs_Tests, the email dialogs in EmailQueueTests, and the Contact and Password answers in Job_Tests. Those Job_Tests answers should also switch from f.Close() to the form's own close button. A test should check that the conversion run returns control after DB_Convert is answered, instead of hanging.